The Android views pass bare integers such as 4, 5, 9, 13, 14, 21 and 32 as the second argument to ProcessErrorMessage. Nobody can tell what a number means or whether two screens are meant to share one. These calls should use names that say which kind of error each one reports.

In this workflow fragment's catch block, an exception becomes an AlertParameters with COMMON_ERROR_DIALOG_TITLE, INTERNAL_ERROR and e.ToString(), and 14 is passed to ProcessErrorMessage. Other views hard-code 4 for settings, 5 for search, 9 for workflow, 13 for case documents, 21 for save screens and 32 for the PDF editor. Some comments only describe the number, for example "the settings pane passes 4", and say nothing about what it stands for.

I'll point each call site at a named member on AlertDataFactory in the Dialogs.Data namespace, and each file needs that using directive. Here 14 becomes AlertDataFactory.InternalError. Changing only the magic-number call sites keeps ProcessErrorMessage's signature out of it. Those members have to keep the old integer values, or the dialogs change behaviour. A test should check each named value against its old number. The stale comments about 4, 5, 20, 21 and 32 probably need a second look.